The summary-file reader mishandles a closing ")" depending on where it appears. A value list can close early, on a units token such as "<1>)". A special value can close on its only value, as in "( 5)". A vector can close with a separate ")" after its last element. In these cases the reader either loses the final value or reads past the end of the list. It can then fall out of sync with the rest of the file, or never finish. Real files use all of these layouts, so each one should parse to the correct values and the file should load completely.

I see three separate spots where the current code gets the closing ")" wrong.

The first is the labelled value loop. When a units token ends in ")", it sets `foundEnd` only when the stripped token is empty and the current label is the last one. A list that closes on "<1>)" partway through the labels is not treated as closed. The loop then keeps pulling tokens that belong to the next record. Any ")" on a units token really does end the list. So I will set `foundEnd` unconditionally there. After adding the current `dv` to `_values`, I will break out of the loop when `foundEnd` is set, so no further label is consumed.

The second is the special-value reader, which has a `while (!token.EndsWith(")"))` loop. The token carrying ")" is never examined. For "( 5)", the "5)" token is skipped, so `_specialInteger` is never set from it. The comment there even says the loop never runs for such tokens. I could add another special case before the loop. It is simpler to loop unconditionally, process the token, and break after processing once the token ends with ")". The last non-integer value still wins, and the bracketed token now counts. The single-token "(5)" path before the loop stays as it is.

The third is the vector reader. When the last element arrives without ")", it reads one extra token and throws it away. The later `foundEnd` check then keeps reading until it finds ")". If the discarded token was the ")" itself, that search runs into the following records. This is likely the hang. I will set `foundEnd` from whether that extra token ends with ")".

Other pieces of the parser need matching fixes. The PSet list has to test the units token rather than the number, and strip the ")". A "?" in an IDSET must advance the token. LabelSet combining must add the existing labels once, not once per incoming label. A "%"-prefixed "...))" token must not push back a ")". Building the DSET tree must tolerate a path that runs through a stored data set, and report it as a duplicate. A test should parse a file that mixes these layouts, with a timeout so a hang fails the test. It should then check the following: the nested and grouped property names, the 310 value, the vector values, the special value 5, and the duplicate-path message.